The TalvoTor UI project no longer builds against the current set of libraries and callers. This shared file of enums and delegates still imports logging, step and motion namespaces that the rest of the project has moved away from. Code elsewhere refers to enum member names that these enums do not define, such as spellings for instrument modes, transducer types, error bits and run states. There is also a group of instrument system faults that has no type of its own. I want the project to compile again with every existing numeric value kept exactly as it is, so firmware status words still decode the same way.

This file holds most of the project-wide enums: frequency sweep modes, transducer types, ADC ports, RF error bits, the instrument error word with its run and enable masks, instrument and connection modes, and the run state enum. It also holds a set of delegates. It imports Enforcer.LogFramework, ScriptStep and MotionControl. Sibling files are switching to BitFactory.Logging, and motion types now live in WelriNia, so this file's usings need to follow. Callers also use a range of member names that do not exist here. Ready on InstrumentModeOption is one case, used when the com port is reopened. Others are cup_horn or Prime for transducer types, DoorOpenFault or ERR_PRESSOR for error bits, Stopped for run states, and a set of short connection mode codes.

Renaming members in these enums would force edits across many files and could change serialized or persisted names. Adding the missing names as aliases avoids both problems. Each alias is defined in terms of an existing member, for example Simulator = Simulation, MinTempNotReached = WATER_TEMP_TOO_LOW and Stopped = Idle, so no value moves and the bit layout of the status words stays the same. The WelriNia motion enums are getting the same treatment. A few names carry values that are not aliases. InstrumentModeDryRun, FileLogMode and Bootloader are appended after Connect, so the existing ordinals stay put. LS and LRS go just past UnProgrammed. BathTempPort, FlowRatePort and WaterLevelPort get explicit ADC numbers. notInitialized is -1, which cannot collide with any single fault bit. For the instrument system faults I want a small enum of its own, with each member tied to the matching instrument error bit, so that callers expecting those names get the same numbers.

There are also two names that act as mask aliases at the end of the error enum. Run_Not_Allowed_If_Temp_Control is the complement of OK_TO_ENABLE_MASK, and Safe_To_Run_Missing_Temp_Control is the complement of OK_TO_ENABLE_MASK2. That makes each one the set of bits its mask ignores, not a new mask, and the comment has to say that accurately.

The cross-enum initializers need care. ERR_WD points at RfErrorNumber, ERR_RFOVF points at ERROR_STATE, and the InstSysErrors members point at InstrumentErrorNumber. A member of another enum type may need an explicit cast before C# accepts it as a constant initializer, so I need to confirm these compile and add casts if they do not. Aliases also have side effects that are easy to overlook. With several names on one value, Enum.ToString and Enum.GetName may return any of those names. Enum.GetValues will list the same value more than once. Any switch over the enum cannot have case labels for both an alias and its target, because they are the same constant. I should check logging or UI code that prints these names or fills lists from them.

ConnectionState and SaveEnabledHandler have to go from this file. They are probably declared elsewhere now and would clash as duplicate definitions in the namespace. I still need to confirm that every remaining use resolves to the other declaration. The sibling files move to WriteCmdAndIgnoreHandling and drop the old ComPort71 property. Beyond that, the remaining callers still need a pass to confirm each referenced name now exists.

A test should pin the numeric value of each alias to its target and keep the original members at their current values. The firmware bits are the main concern: RF_SHUTDOWN_ERROR at 0x4000, SIDE_DOOR_OPENED at 1 << 20, and the values of both OK_TO_ENABLE masks. It should also check the new InstrumentModeOption members and LS and LRS against their expected ordinals, and confirm the whole solution builds.